The hotel search screen's code is hard to follow because many locals have meaningless or wrong names. Examples are text123, text124, TTL, tabelay2, T_Rating and e1. Worse, in the search handler the room 3 and room 4 blocks store their counts in variables named for rooms 1 and 2, which invites mistakes whenever someone edits the per-room reading. Please make the names say what each view or value is and which room it belongs to, and drop redundant conversions and temporaries. Behaviour must stay exactly the same, including view positions, alerts and the values written to GlobalVariables.

The activity builds its room and child-age rows in code. Each time a child is added, the click handlers create a TextView holding eight spaces, then the plus button, the age TextView, the minus button, and a " Yrs" TextView. These go into the row at positions 4 to 8. The comments say Search_click relies on the age sitting at index 6. The padding and " Yrs" views are called text124 and text123, which tells a reader nothing. When rooms are added, the new TableLayout is called tabelay2 even though it can be room 2, 3 or 4. The LinearLayout with id HotelTable is called TTL. In the results loop each list item is e1, and the star rating string is T_Rating.

The naming that actually misleads is in Search_click. The room 2 block reads its children count into children_in_room1. The room 3 block uses children_in_room2. The room 4 block reads adults into adults_in_room2 and children into children_in_room1. The values go to the right GlobalVariables fields, so nothing is wrong at runtime today. Still, anyone who copies a block or fixes an index is likely to trust the variable name and wire the wrong room. I want each block's locals to carry its own room number. I also want the other names to describe their role: a years label, a spacer, the hotel table, the room table, the rating text, the hotel item.

I am keeping this a pure rename. The tempting alternative is to pull the five-view age row into a shared helper, since the same block appears four times, once for each child slot in the first room and in added rooms. The view positions are a contract with Search_click, though, and the handlers differ slightly, for example in padding of 0 or 10 on the minus button and in sender names. A restructuring belongs in its own change. Every AddView index stays untouched, as do the child indices read in Search_click and the order in which rows go into the room table.

Two small cleanups ride along. In the alert, detail is compared with "", so it is probably already a string and calling ToString on it adds nothing. The temporary des only forwards desti[0] to CityReference, so I can assign directly. Splitting on the comma and reading desti[1] stay as they are, so input without a comma still ends up in the generic alert, as the comment says.

C# does not let a nested scope reuse a local name from its enclosing scope. I need to check that spacer, yearsLabel, hotelTable, roomTable, ratingText, hotelItem and the per-room names do not clash with anything else declared around them. Sibling blocks can already share a name; the old code had children_in_room1 in both the room 2 and room 4 blocks. It would still be worth confirming whether the room 1 section of Search_click declares anything like children_in_room2 or adults_in_room4 in an enclosing scope. The Tablay1 to Tablay3 fields and the element type keep their names, since they reach beyond these locals.

Since behaviour must not move, a test should run the search with one, two, three and four rooms, with and without children. It should assert that the adult counts, children counts and child_ages arrays in GlobalVariables match what was entered. It should also check that a destination without a comma still raises the alert, and that the hotel list items keep their price, currency and ResIndex.